With compression enabled, event-log archives get a doubled suffix, "<exe>.event.event.zip", instead of "<exe>.event.zip". Separately, loading saved logging settings crashes when the stored Layout is null, because the "fromlog" check calls Contains on it directly. Archives should carry a single ".event" part, and a null layout should stay null instead of throwing.

The archive path property picks an extension of ".event.log", or ".event.zip" when EnableFileCompression is set. It then appends that extension after a literal ".event" placed after the entry assembly's file name. Because ".event" appears in both the literal and the extension, every name doubles it: "<exe>.event.event.zip" with compression, and "<exe>.event.event.log" without. The fix is to drop the literal and let the extension carry ".event". Removing ".event" from the extensions instead would leave the literal as the only source, but those two strings say directly what the file ends in, so I keep them. The existing comment describes the doubled pattern and has to be rewritten.

In the settings fix-up, Layout goes through ?.Replace, so it can stay null. The next check, though, calls Layout.Contains("fromlog") without a null guard and throws. I compare Layout?.Contains("fromlog") to false, which skips the rewrite block both when Layout is null and when it already contains "fromlog". Tests should pin the compressed and uncompressed archive names, and show that a null Layout loads without throwing and stays null.